When the cross-story verifier looks for a decision whose current-history source no longer matches the character's state, it keeps scanning every remaining candidate after one has already failed. It should stop at the first failing candidate, so the recorded failure is the first one found.

In the per-decision check, once the strong-override test has run, a guard on changedFailure being null leads into a foreach over d.candidates. Inside it, a nested loop over each candidate's currentSources looks up the agent's CharacterAgentState, probably to assign changedFailure when a source disagrees. The guard is checked only once, before the loop starts. So after a mismatch is recorded, the loop still walks the remaining candidates and their sources. That wastes work, and if the inner body assigns without checking again, a later candidate can overwrite the first failure.

The least intrusive fix is to wrap d.candidates in a TakeWhile that re-checks changedFailure == null before each candidate. The rest of the loop stays as it is, and I avoid restructuring the nested loops or adding a flag and a break. One limit remains: the inner loop over the current candidate's sources still finishes, so any assignment in there still needs a look. A test should build a decision with two mismatching candidates and check that the recorded failure names the first.